Zipping and unzipping in the file helper fail when the source file or archive is already open elsewhere with read-only sharing. This is the case for a file another process is reading, and for a read-only file. The helpers only ever read these inputs, yet they fail to open them and the whole zip or unzip throws. I want Zip (for both a folder and a single file), Unzip and UnzipFile to work on such inputs, so that archiving and extracting do not depend on another reader closing the file.

Every place in this helper that opens an input calls File.Open with FileAccess.ReadWrite and FileShare.ReadWrite. There are four such places: both unzip paths open the archive that way for their ZipInputStream, the folder zip opens each file in the folder that way, and the single-file zip opens its source that way. The comment beside the folder loop says the ReadWrite sharing is there so files other processes hold open can still be read. That sharing is correct. The requested ReadWrite access is the problem. If another handle was opened with FileShare.Read, a request for write access conflicts with it and the open throws. A read-only file is refused for the same reason. None of this code ever writes to these streams: they are read fully into a buffer or handed to ZipInputStream.

The fix is to request FileAccess.Read and keep FileShare.ReadWrite at all four sites. Keeping the sharing matters because it still lets us coexist with a writer that holds the file. I considered switching to File.OpenRead, but that narrows sharing to FileShare.Read and would break the case the comment describes. So I only change the access argument. Output streams that create the zip or extracted files keep their own modes, and I'll leave those alone.

Tests should hold the input open through a FileStream with FileAccess.Read and FileShare.Read. With that handle open, they should run Zip on both a folder and a single file, and Unzip and UnzipFile on archives, then check entry names and contents. Root ignores read-only attributes, which makes a held handle a more dependable trigger than the attribute. Path quirks such as UnzipFile's trailing backslash and Unzip taking the folder before the last backslash should be matched in the tests, not changed here.